Several of the game's art and UI components never run in the test scenes. The downloading screen has no background. The board's background is never loaded from its bundle. Board particles are never put into a sorting layer. The frame animator, the panel toggle and the splash hand-off to the map are not tested at all. Their behaviour can break without any test noticing. Each should be exercised the way the game uses it: art from its bundle copy in Resources, fitted or layered correctly, animations looping or stopping, panels toggling and the splash leading to the map.

Right now the offline test starts a full player run and only checks two things. The atlas resolves through its Resources replacement, and a missing bundle is asked for again after each offline error. The downloading panel that Scenes builds holds just a progress bar and a label. The board's background SpriteRenderer is bare. Particle prefabs are a plain ParticleSystem with no sorting. So the bundle loaders for dfTextureSprite and SpriteRenderer, the auto-adjust that fits a texture to a control, and the particle sorting component are never driven by anything.

I want these components to sit in the scenes where the game would hold them, so the existing tests load them naturally. The downloading panel gets a Background dfTextureSprite sized 360 by 640. It loads "DownloadingBackground" through its bundle loader and is adjusted to the 720 by 1280 panel. The board background loads "BoardBackground". Particles get the "Effects" layer with order 10, since they draw over the blocks. Putting this in Scenes, not in each test, keeps every test that builds these scenes running the real setup.

The offline test changes shape to match. It calls Scenes.Setup and loads "DownloadScene" directly instead of Start. After one frame it grabs the background and runs a second. Then it checks that the texture is the SD copy, "DownloadingBackground_SD", and that the size is 720 by 1280, fitted to the width. The atlas and retry checks stay. Without the player-run start, the "wait 0.5" command becomes Host.Run(0.5f). A new board test checks that the background sprite's texture is "BoardBackground_SD". It then makes a line of five, swaps, and checks that every cloned particle system's renderer is in "Effects". If the swap spawns no clones it should fail loudly, so it asserts NotEmpty first.

Three components appear in no scene, so they get tests that build a bare object by hand. For the frame animator I write three empty numbered PNGs into a fresh folder and point Host.ResourcesPath at it. I record each texture change over 30 frames and expect walk0001, walk0002, walk0003 and then walk0001 again. I compare only the first four, since I don't want to pin how many full cycles 30 frames holds. With loops off, a reload and a second of play must leave it on walk0003. The panel toggle must hide and then show its target. PZMoveToMain on a "Splash" object must be gone after half a second and a BFScenesManager must exist, which is how I can tell the map was reached.

PZAIBoardController has picked up a self-playing ReadInput that swaps after thinkTime. I don't want to describe or keep that behaviour. The tutorial only needs a board subclass to fall back to, so I reduce it to an empty subclass. Then ReadInput no longer needs to be virtual, and SwapBlocks and FindMove no longer need to be protected. ReadInput and SwapBlocks go back to private. FindMove's search folds into HasPossibleMove, with local loop variables in place of the out parameters and their zeroing on failure. Callers of HasPossibleMove keep the same signature. Anything else that used FindMove still needs a look.

Edge cases worth keeping in mind: the texture name has to be read after a frame has passed, because loading happens in a coroutine. The animator test relies on the file names sorting in frame order, which the zero padding gives. Asserting on `splash` as false relies on Unity's destroyed-object equality, which is what the test is meant to check.